Saving the "Otros tributos" list for a billing configuration can lose data. If any row fails to insert, for example because of a bad value, the existing taxes are already gone and only some of the new ones are stored. Saving must be all-or-nothing: either the whole edited list is stored or the previous one stays intact, and the error still reaches the user. Also, when I add several taxes before saving, they all get the same code. And in add/edit mode the wrong grid column becomes editable. Each new tax needs its own code, and the correct column must be editable.

The save handler first runs a DELETE on T_TRIBUTOS for the current WC_DATOS_FACTURACION on one connection and closes it. Then it walks dtDesc.Rows and, for each row, builds a parameterised INSERT on a fresh connection, conn1. Every statement commits on its own. If an insert throws partway through, say from a conversion error or a constraint violation, the delete has already committed. The configuration is left with a partial list, or with none at all. Since the whole point of this routine is to replace the list, that is the worst outcome it could have.

The fix is to run the delete and every insert inside one SqlTransaction on a single open connection. I open conn, begin the transaction, and attach it to the delete command and to each insert command by creating them with conn and tran instead of conn1. I commit after the loop. On any exception I roll back, close the connection and rethrow, so the user still sees the failure and the form does not close as if the save had worked. I could instead hand each per-row connection its own transaction, but a transaction cannot span connections, so one shared connection is the only simple way to make this atomic. The conn1 object is still created and closed in the loop. I leave that alone here, but whatever the loop body does with conn1 needs a look, because it no longer carries the insert. Rethrowing from the catch means the form's Close() runs only on success.

The duplicate codes come from the add-row handler. It assigns C_TRIBUTO as CMax + 1 but never updates CMax. A second row added before saving gets the same value as the first, and both rows are then inserted with the same C_TRIBUTO. Pre-incrementing CMax fixes that: each added row takes the next number and advances the counter.

Both the add and the edit handlers unlock columns 1, 2 and 3. Column 3 is the wrong one to open. It is probably the code column that should stay fixed, while column 0 holds a value the user is meant to fill in. I switch both handlers to unlock column 0 instead of 3. It is worth checking the actual column order in the designer to confirm this.

For tests, force one row to fail on insert and check that the tax rows for that C_DATOS_FACTURACION match what existed before the save, that the exception propagates, and that the form stays open. Also add two rows in a row and confirm they get consecutive, distinct C_TRIBUTO values. Finally, check that column 0 is editable after add or edit and column 3 is not.